Three things on the gameplay side are wrong. The "x2 coin" button on the win screen overpays: a 20-coin reward becomes 30 on screen, but the wallet ends at 50 instead of 30. Holding Escape to close the store runs the close logic every frame, so the next held frame finds no popup open and leaves the level. There are also rough edges in line drawing that need pinning down. The wallet should match the shown reward, and one Escape press should close exactly one thing.

In pnlWinCTL, callprocesscongtien sets CoinAfterGame to _coin plus _coin / 2 and then adds the whole new CoinAfterGame to Coin. Start has already credited the base reward, so the base gets paid twice: 20 is credited, then 30 more, for 50. The right amount to add is only the bonus, _coin / 2, so the wallet ends at 30. I will correct the doc comment to describe the 10 actually paid. The test should check that Coin is 30 after tapping x2Coin, and still 30 after a later win that pays 0 coins.

pnlCTL.Update uses Input.GetKey for Escape, which is true on every frame the key is held. The first frame closes the store. On the next frame NowPnlShow probably names no popup, and that branch hands the level to StageManager. Switching to GetKeyDown makes a hold act once. The current "back" test step likely presses and releases in one go, so it never exposes this. The test should hold Escape down across two frames, then release, and assert that pnlStore slides back and the scene is still GamePlay.

Both panels drain ExecuteOnMainThread in Update, and callbacks enqueue onto it, probably from ad or SDK threads. A plain Queue is not safe to touch from both sides at once, so I will lock on the queue around each enqueue and around the drain loop.

For drawing, I want to pin the rotation of Line#7's first child at 180 degrees. I also want a test that, after LinePhysics is moved to x 150, a drag at 340,210 down to 340,340 creates no Line#8. The exact cause in the line code still needs a look.